When this input command is handled for a driver that is not a server-type driver, the handler crashes with a null reference instead of replying. It should still send its normal reply, with the registrator date values left at DateTime.MinValue. That keeps the client from failing on such drivers.

The handler starts dateTimeStamp at DateTime.MinValue and registrator at null, then casts the result of Context.DriversProvider.GetDriverEntity(Driver) to IDriverEntityServerType with "as". For any driver that is not a server type the cast yields null, and the next access to driverEntity.Registrators throws a NullReferenceException. The existing comment already says so. I fold a null check into the same condition as TryGetEntity. A null driver entity then falls through exactly like an unknown RegistratorIP does: the defaults stay in place and the reply carries MinValue. I update the comment to describe that.

I could return early or throw a clearer exception instead. An early return would skip building the reply, and the defaults are probably there precisely so a reply always goes out. A test should cover three cases. A non-server driver should produce MinValue without throwing. A server driver with an unknown IP should also give MinValue. A known IP should still return the registrator's DateTime and DateTimeStamp.